The card max-level threshold of 5 is hard-coded as a bare number in several places: the intensify popup, inventory material filtering, main info buttons and material card info. Changing the cap means hunting down every literal, and the copies can drift apart. There should be one shared definition that every check uses.

Right now this part of InventoryScene decides max level in two places. It sets IsMaxLevel from SelectCardItem.Level < 5, and when it filters candidate material cards it uses materialCardItem.Level >= 5 to require the same artist, grade and level. The popup, MainInfo and MaterialCardInfo repeat the same literal 5 with slightly different comparison forms. Nothing is wrong today, but every check has to agree on one number, and nothing enforces that. I'll define the threshold once as a constant on CardItem, since that type owns Level, and replace each literal with it. A configurable value seems unneeded for now.

I must keep each comparison direction exactly as it is: < for "not max" and >= / <= for "max". Then level 5 still counts as max everywhere, and behavior stays identical. The other files (popup, MainInfo, MaterialCardInfo and the other InventoryScene part) get the same substitution. The level comments that say "5" are still accurate, though they could mention the constant. A test should check that a card at MAX_LEVEL - 1 gets power-up and a card at MAX_LEVEL gets upgrade with the strict material filter.